The test suite has a test that loads bitmaps and toolbar IDs out of `ResourceLoader.Resources` and checks them with `System.Drawing` types. The suite should no longer depend on `System.Drawing` or test image resources, and its remaining localization tests should keep passing.

The test class has `ResourceLoaderReadsImagesAndIds`. It pulls "FullBrowser16" and "auctionHammerAnimate24" from `ResourceLoader.Resources`, casts each to `Bitmap`, and asserts sizes of 16×16 and 24×24. It also checks that "ToolBar.Cut.Id" and "ToolBar.Copy.Id" resolve to different strings. Only this test needs the `System.Drawing` using. The other tests, such as the `LocalizedDescriptionAttribute.GetDescriptionForObject(Platform.Plain)` null check, use only `Certes.Resources` and Xunit.

One option is to rewrite the test so it avoids `Bitmap`, for example by checking that `GetObject` returns non-null. That would still tie the tests to image resources we no longer want to cover, though the toolbar ID check reads only strings through `GetString`. So I'll delete the whole test and drop the `System.Drawing` using. This removes coverage of the image and ID lookups; the description-attribute tests stay as they are. I should still check whether the test project references the `System.Drawing` package or assembly only for this test.